Migrating server documents from the old client database fails or produces garbage. FreshBooks daily time entry documents and general server documents are read with their key and JSON value swapped, so the key is parsed as JSON and the JSON ends up as the key or id. Migration should carry each document over with its correct content, key and id.

Both readers select `[key], [value], ...` from `ServerDocument`, so index 0 holds the key and index 1 holds the JSON value. The present code feeds `record[0]` to `JsonConvert.DeserializeObject` and assigns `record[1]` to `document.Key` or, through `Convert.ToInt32`, to `document.Id`. The key is not a valid JSON document, so deserialization probably throws or returns null. In the generic reader, `Convert.ToInt32` on a JSON string throws. The fix is to make the indexes match the column order of the SELECT: value from 1, key or id from 0. `RangeStart` at index 2 is already correct. I keep the queries as they are rather than reorder their columns, because the positional reads are what disagree with them. Related activity-reading code is being reshaped at the same time and probably deserves a similar check of its positions.

A test should seed `ServerDocument` with a known key, JSON value, RangeStart and Type. It should then check that both readers return a document whose Key or Id equals the stored key and whose fields come from the JSON. For the generic reader, it should also confirm that an integer-like key converts cleanly to `Id`.